In the user rights form, a class-level boolean named `flag` records that a delete has gone through. A local `bool flag` in the department loop has the same name and hides it. When reading the code, it is hard to tell which one is meant. I want the class field renamed so its purpose is plain and it no longer clashes with the local. Behaviour stays the same.

The form has a field `flag`. `Delete()` sets it to true after `cmd.ExecuteNonQuery()` runs against the `@UsrID` taken from `cmbUsrId.Text`. `btnDelete_Click` then checks it, shows "User Details deleted successfully", and clears it. Farther down, the loop over `chklbDepart.Items` declares its own `bool flag = false` to mark a department already in `dgvUrights` for the user. That local hides the field, and a comment had to be written just to warn the reader. The name says nothing about what either boolean means.

I'll rename the field to `deleted` everywhere it is used: the declaration, the assignment in `Delete()`, and the check and reset in `btnDelete_Click`. I'll also update the summary and inline comments to use the new name. I'm leaving the local `flag` alone. Its scope is tight, and once the field has a different name there is no hiding left, so its comment only needs to describe what it marks. Renaming the local instead would leave the field's vague name in place.

Behaviour does not change. A database error in `Delete()` still propagates uncaught, so `deleted` stays false and no message appears. I still need to search the file for any other use of the field, such as in `resetform`, before the rename compiles cleanly.

A manual check should confirm two things. Deleting a user still shows the success message once. Adding departments still skips the ones already in the grid.